Commands handed out by the data access layer open a SQL connection that stays open even after the command is disposed. Connections pile up and the pool can run dry. Disposing a command should release its connection, and the host tests should catch any query that leaks one.

Right now the data access helper gets a connection from _getSQLConnection, opens it if it is not already open, and returns a SqlCommand built on it. Nothing ever closes that connection. Callers only hold the command, so disposing the command leaves the connection open, and the pool slowly empties. The fix that fits without touching every caller is to close the connection when the command is disposed, by hooking the command's Disposed event. Changing the helper's return type would have forced edits in every call site. One thing still needs a look: callers that never dispose their command will still leak.

For the test, HostTests builds the connection string written into ClearDent.exe.config. I add Max Pool Size=1 and a short Connect Timeout=2 to it. With a pool of one connection, any query that leaves its connection open makes the next query time out quickly, and the test fails instead of hanging.